When a player leaves a level through the game UI, whether by going home from the in-game controls or from the win dialog, the previously targeted level name stays set. Later scene loads may then jump back into that stale level rather than behaving normally. Leaving should clear that target.

In GameUIController, the exit paths already reset tutorial state by setting GameController.tutorialShowLevelIndex to -1. One path is the handler that plays the "button" sound near line 223. The other is the win-dialog branch. Its else case sets CurrentChapterIndex and LoadStartSceneMode in CustomPlayerPrefs and loads the "Start" scene. None of these paths touch Demo.Level.targetLevelName, which is a static and so outlives scene loads. Whatever level was requested before probably still gets picked up the next time the level-loading code runs. The fix is to null it out wherever the player leaves the current level.

I'm clearing it right beside the existing tutorialShowLevelIndex reset in both branches. I also clear it before the Start scene load in the else branch, so every exit route is covered. Resetting it in the consumer instead would need a look at how Demo.Level reads the field, and it could break flows that rely on it being set. A test should go home from a targeted level, start a new level, and check that the normal level loads, not the stale one.